The clip-angle section list for the unbraced-column connection (the CA angle choice) currently offers AISC MC channel shapes alongside angles. A clip angle can only be an angle, so the list should offer angles only. This keeps users from picking a channel that makes no sense for this member.

Right now mArticleFactoryULColCnx_CA_Angle is built over mDatabase.Sections with a filter delegate. That delegate looks up each item's Shape and accepts it when the shape is SectionShapes.AISCAngle or SectionShapes.MC. The comment above it says the same thing. So channels show up in a list whose property is named for an angle. I want the filter to accept only angle shapes. I'll compare against SectionShapes.L, which is presumably the general angle classification in the enum. That choice probably also lets non-AISC angle tables through, not just AISC ones. I still need to check the enum to confirm that L is what angles in the database are actually tagged with. If the database tags them AISCAngle, the list would come up empty.

The comment should be reworded to say the list is angles only. The other factories nearby stay as they are. A test should load a section database holding angles, MC channels and some other shape. It should then assert that this factory yields exactly the angles. It should also check that a previously saved model that chose an MC here is handled when it is loaded.